The model elements code no longer lines up with the signatures it calls. The launcher's auto-reference creation and the link reference updater's participant resolution take their result arguments by reference, but this file still passes them as out. The same mismatch exists for reference collection creation elsewhere. The code should build cleanly against the current signatures without changing behaviour. While doing this, the using directives these files no longer need should go, so the element sources stay tidy and easier to maintain.

Today this file calls ModelRef.Launcher.CreateAutoReference with origPerform as an out argument. Both calls to linkReferenceUpdater.resolveParticipantReferenceEntities pass sourceEntity/destEntity, and later newSourceEntity/newDestEntity, as out. The launcher and updater signatures probably now declare these parameters ref, or are being changed to ref alongside this work. In C# the modifier at the call site must match the declaration, so these calls have to use ref. The CreateReferenceCollection call in another element file needs the same fix.

The catch with ref is definite assignment. A ref argument must be assigned before the call, and the callee is no longer forced to write it. origPerform is already initialised to null just before the call, so that case is fine. I still need to check that sourceEntity, destEntity, newSourceEntity and newDestEntity are initialised before their resolve calls, and initialise them to null where they are not. Because the callee may now leave them untouched, the code after each call runs with whatever they held before. That is cacheLinkEntity, FindReferencesForOrigin, and the null check on descriptor before createReferenceFromDescriptor with origPerform. I should confirm that code copes with null entities and a null performer.

I am only changing the call sites, not adding wrapper overloads that keep out. The intent is to follow the callee's contract, not to hide it. The using directive for InternalAPI.ModelCommon looks unused here, so I drop it, and other element files get the same cleanup. One of them changes the PropertiesValue import to a using static directive. A build plus a test of auto-reference and link-reference creation should confirm behaviour is unchanged, including the case where the updater resolves no entities.